In the assembly error report summary, the local variable that holds the first log item with a non-blank project name is called `temp`. That name says nothing about what it holds. It should have a descriptive name so the project-name logic reads clearly, with no change in behaviour.

Right now the summary code takes `LogItems.FirstOrDefault` with a predicate that skips items whose `GetProjectName()` is null or whitespace. It stores the result in `temp`. If that is not null, it sets `ProjectName` to the localized "Current Project" label, a dash, and that item's project name. The logic is fine, but `temp` hides the intent. I'm renaming it to `itemWithProjectName`, which states what the lookup found. The same kind of cleanup is happening in nearby files: `retB`, `flag` and `boo` are being replaced with meaningful names.

This is a pure rename inside one method, so the null check, the predicate, the localization key "labelCurrentProject" and the string concatenation all stay exactly as they are. The variable is local, so nothing else needs to change. No new test is needed. Existing behaviour should hold, including leaving `ProjectName` untouched when no item has a project name.